The PMU view file still declares the old Pelvifen namespace and imports the Pelvifen Common.Interfaces and ProjectService namespaces. The rest of the PMU configuration module and its tests already use Siguard. The view needs to build and load as part of the Siguard Engineer so the PMU tab can be opened and tested.

PMUView still lives in Siemens.Energy.Pelvifen.Engineer.PMUConfigModule and imports the Pelvifen Common.Interfaces and ProjectService namespaces. Its sibling files in the module, such as the controller that subscribes to "ProjectUpdate", already declare Siemens.Energy.Siguard.Engineer.PMUConfigModule. So this view's partial pieces and interface (IPMUView) probably end up in a different namespace from the rest, and it likely won't compile against the Siguard interfaces. The new tests reference Siemens.Energy.Siguard.Engineer.PMUConfigModule and look up PMUView by type on the "PMU" tab, so the type has to be found under that name.

The fix is a plain rename: switch the namespace and both usings to Siguard. I won't add type aliases or keep a forwarding Pelvifen namespace, because nothing else should refer to the old name. Still to check: the view's designer file, any resources keyed by the full type name, and other references to Pelvifen across the module. The PMU tab tests should pin this down by finding and loading a PMUView on the opened project.